The cookbook recipe screens are full of misspelled and inconsistent names: the edit dialog's public setup method is spelled "SetParamenters", the minutes spinner is "sbMinuts", and the quantity column casts the cell renderer twice for no reason. The new-recipe dialog and recipe search have similar slips. These make the code harder to read and search, and invite copying the mistakes. Please clean up the naming so callers use SetParameters and the minutes field reads correctly. Nothing should change in how recipes are edited or saved.

In the edit dialog, the quantity column's data function casts the cell to CellRendererSpin and then to CellRendererText before setting Text. CellRendererSpin already inherits Text, so the outer cast adds nothing. The new-recipe dialog uses the single ((Gtk.CellRendererSpin)cell).Text form, and I'll match it. The public SetParamenters is misspelled, and the minutes spinner is sbMinuts in SetRecipeDetails and in the RecipeForm.Read call in SaveRecipe. None of this is a functional bug; it is naming debt that I'm fixing alongside the same cleanup in the new-recipe dialog, the search screen and RecipeForm.Read's parameter list.

I'm renaming outright rather than keeping SetParamenters as a forwarding wrapper or leaving the widget name alone. Every caller is probably inside this project, so a compatibility shim would only keep the typo alive. That means every call site of SetParamenters needs a look, because the doc comment requires it to run before either Save button is used. sbMinuts is a widget field, probably declared in designer-generated code. Its declaration and any designer description have to be renamed together, or the build breaks or the widget stops binding. The new-recipe dialog also passes sbMinuts to RecipeForm.Read, so it changes in step.

Behaviour should stay exactly the same. The checks are that the project builds with no remaining references to the old names, that opening a recipe for editing fills the days, hours and minutes spinners from PreparationTime, and that saving reads the minutes back into the TimeSpan. The quantity column should still show the stored quantity formatted with "0".